When a reward popup (buy card, upgrade, chest open) shows a fighter and is finished more than once, that fighter gets handed back to the pool twice. The pool then hands the same instance out twice, so two callers share one fighter. Each shown fighter should go back to the pool exactly once.

In UIPopup_BuyCardItem, UIPopup_Upgrade and UIPopup_ChestOpen, the finish path checks createNinja for null and calls NinjaList.ReturnNinja on it, then closes the popup. The field is never cleared afterwards. A popup instance is probably reused for the next card or the next upgrade, and the next item may need no fighter, such as a skill card no one holds. In that case finishing it again returns the same stale createNinja a second time. The pool then holds it twice, and two GetNinja calls hand back one object. The smallest fix is to null the field right after ReturnNinja in all three popups, so that the existing null check guards against a second return. I prefer that to making ReturnNinja ignore duplicates, because the fault is in the popups keeping a reference they no longer own.

The tests should run that sequence. In the shop test, buy a weapon card that shows a fighter, finish, buy a second card with no fighter, and finish again. In the lobby test, upgrade the character, then the weapon, and finish both popups. Each test then asserts that two calls to GetNinja(1) return different instances and that no engine errors occurred.